Our custom Android views only expose the current `Bindings` collection. Code that still uses the older binding style has nowhere to register those bindings on a control, and nothing tears them down when the view is unbound. Every bindable control needs a `LegacyBindings` collection alongside `Bindings`, with the same lifetime.

Right now this control creates a `BindingCollection` in `Initialize()` and disposes it in `OnUnbind()`, and that is the whole of its binding lifecycle. The same pattern repeats across the other bindable controls: buttons, `CheckBox`, `RadioGroup`, `ViewBase`, the navigation button group, the header/toolbar view, the recycler-based list and the section class. I want the legacy bindings to follow the current ones on every control. Otherwise a binding attached through one control would outlive the view on another.

So I'm adding a `LegacyBindings` property with a private setter, constructed with `this` right beside `Bindings`, and disposed right after it in `OnUnbind`. I'm keeping it as a separate collection rather than mixing legacy entries into `BindingCollection`, so the two styles stay apart and the legacy one can be dropped later. One edge case: the recycler view disposes its bindings in its own dispose path, and the section class creates them in its constructor, so each spot needs the matching line. A few files also lose their `using Binding;` import, which probably means the binding types now resolve from the `JalneTia` namespace. That still needs a build check. A test should confirm that `LegacyBindings` is non-null after construction and disposed after `Unbind()`.